The refresh path that builds a query table's connection string is confusing to read. The value taken from the report result is the encoded criteria, yet it is held in a variable that calls it the original connection string. It is then passed to a helper whose parameter calls it a criteria file path, and a doc comment has to warn that the name is wrong. Please make the names match what the value really is, so the next person does not misread it. Behaviour must not change.

In Refresh, a local called originalConnectionString is assigned result.EncodedCriteria after controller.RunReport. Later, when the table's connection is rebuilt, that local goes to GetFormattedConnectionString as its second argument. The helper's parameter there is named tempCriteriaFilePath, which clashes with the separate tempCriteriaFilePath local in Refresh that really does hold a file path from CreateCriteriaFile. The helper copies the parameter into criteriaPath and appends it after the ">" in the "URL;SAGE_DR:<(1,1)...-SageDataset#SageApplication>" string. So one value carries three names, and two of them describe something it is not. The summary comment admits the mismatch instead of fixing it.

I'll rename the local in Refresh to encodedCriteria and rename the helper's parameter to match. I'll also trim the comment so it simply says the argument is the encoded criteria. While I'm in the helper, I'll drop the criteriaPath copy and the temporary formatted variable and return the interpolated string directly. I could instead change the helper to take the whole result object, but I'm keeping this a pure rename. Refresh still chooses between storedConnectionString and the formatted string the same way, so nothing outside these spots needs to change. The helper is private, so I only expect this one call site, though a quick search is worth doing.

The output must be identical. A test should check that for a given HTML file name and encoded criteria, the connection string matches the same format exactly, including the "(1,1)" prefix and the value placed after the ">". If the criteria value is null, the interpolation should still produce an empty tail, as it does now.